The app can ask whether the current licence belongs to FEDA or Milatix, but not whether it belongs to Pro-Do-Mix or Agimix. We need that so customer-specific defaults and menu entries can be shown for these two customers too.

Code elsewhere already gates features on the licensee. For example, PanelLicenseCheck shows or hides the Milatix default-design menu items based on LicensedToMILATIX. This module has a matching Boolean predicate for each known customer, such as LicensedToFEDAinc, and there is nothing for Pro-Do-Mix or Agimix. The simplest fit is two more predicates, LicensedToProDoMix and LicensedToAgimix, shaped like LicensedToFEDAinc. I prefer that to a generic "licensed to X" helper, because callers already expect one named function per customer.

The names need care. "PRO-DO-MIX" contains hyphens, and the comparison has to be case-insensitive, as in the existing functions. Nothing calls the new functions yet, so the caller wiring still needs a separate look. A test should check both directions: a licence for each of these customers returns True, and a licence for some other customer returns False.